The grid control leaks GDI resources and misbehaves when resized. Every paint creates a border pen, an off-screen bitmap, a Graphics, brushes, pens and string formats, and none of them are released. Handle use grows as long as the control is on screen. Subscribers to its SizeChanged event are never notified. Shrinking the control until nothing is left inside the border makes painting fail instead of just drawing the frame. I want painting to free what it allocates, resize notifications to reach listeners, and a very small control to paint only its border without error.

At the moment OnSizeChanged only calls Refresh and never calls the base implementation. Anything attached to SizeChanged from outside is therefore silently skipped. The fix is to call base.OnSizeChanged(e) first and keep the immediate Refresh so the buffer is still rebuilt for the new size. The chart control elsewhere in the project has the same override and gets the same fix.

OnPaint builds PenBorder and draws the border for the chosen style, then insets cl, ct, cr and cb by one pixel. It then creates BufferBitmap, fills it through DrawBuffer and blits it with DrawImageUnscaled. Neither the pen nor the bitmap is ever disposed. DrawBuffer also creates a Graphics from the bitmap, two solid brushes, PenLine and four StringFormats, and drops all of them. The finalizer reclaims them eventually, but heavy repainting can pile up handles long before that. PenBorder can be disposed once the switch is done, because nothing after it uses the pen. I still need to confirm it is built with new Pen and not taken from SystemPens, since a shared system pen must not be disposed. BufferBitmap can be disposed right after DrawImageUnscaled.

In DrawBuffer, using declarations fit better than explicit Dispose calls. The method has many exit paths and regions, and the objects live until the end of the method anyway. This includes sfCenter from StringFormat.GenericTypographic, which as far as I know returns a new instance on each call, so disposing it does not affect other callers. PenLine has its Color changed later in the method, and that still works because the object stays alive until the method returns.

The inset can leave no interior. With a Fixed3D border on a control only a few pixels wide or tall, cr can fall below cl or cb below ct. The bitmap is probably sized from that inset rectangle, and a zero or negative size would throw. So the guard that already skips drawing before Init also has to return when cr < cl or cb < ct, leaving just the border. Tests should check three things. Resizing the control down to one or two pixels for each border style paints without an exception. A SizeChanged handler fires on resize. Many repaints and resizes in a row do not raise the process's GDI handle count.